The ActiveMIL interop wrappers do not compile. Every IDigitizerEvents_*EventHandler delegate, from CameraLock through UserBitChanged, including the ones taking LineNumber, ImageIndex, EventType/Position or UserBit, carries a type-library flag attribute that the C# compiler rejects on delegate declarations. The same thing happens to the application's asynchronous-error filter delegate in another file. I want these event handler delegates to build cleanly while keeping their names, parameters and COM visibility exactly as they are, so that code subscribing to digitizer and application events keeps working.

Today each digitizer event handler delegate in the Matrox.ActiveMIL namespace has two attributes: ComVisible(false) and TypeLibType(16). The order differs for a few of them, such as GrabLineEnd, GrabLine and GrabStart, but the pair is the same on all. The delegate signatures are plain: most take no arguments, and a few take ints such as LineNumber, ImageIndex, UserBit, or EventType and Position for MoveLens.

The cause is that TypeLibTypeAttribute is only allowed on classes, interfaces, structs and enums. A delegate is a different attribute target, so the compiler reports the attribute as not valid on this kind of declaration. The value 16 is a type-library flag, probably meant as "hidden". It means nothing on a delegate, and the runtime never reads it there. So removing it changes no behaviour. ComVisible(false) is valid on delegates and still matters, because it keeps these managed-only sink delegates out of COM export, so it stays.

I considered replacing the attribute with something equivalent. Nothing suitable exists, because the flag only has meaning on interfaces and coclasses, and those already carry their own TypeLibType values, such as 4160 on the dual interfaces and 4096 on the dispatch event interfaces. Dropping the attribute is the smallest fix that compiles and keeps the public surface unchanged. The same fix applies to IApplicationEvents_FilterAsynchronousErrorEventHandler in its own file, and its BStr marshalling and ref bool FilterError parameter must stay untouched. Other event handler delegates across the project probably carry the same attribute and still need checking, along with any remaining build errors such as interfaces that other declarations reference but that are not yet declared.

For verification, the main requirement is that the assembly builds. Beyond that, a reflection-based test should pin down that every IDigitizerEvents_* delegate still has ComVisible(false), that their Invoke signatures, parameter names and types are unchanged, and that none of them carries TypeLibTypeAttribute. A smoke test that attaches a handler to a digitizer event through the event interface would confirm that subscription still works.